The name-trimming converter only checks the name, the widths and the font family before measuring. It ignores an unset font size, so it tries to measure with an unusable value. When the font size is unset, it should return the name untrimmed, as it already does for the other inputs.

The converter receives a values array. Index 0 is the name, and an unset name yields an empty string. Before measuring, it checks that indices 1, 2 and 3 are not DependencyProperty.UnsetValue. The comment describes those as widths and the font family. A fifth binding at index 4 holds the font size, but it is never checked. If it is unset, the measuring code probably tries to use or cast UnsetValue as a size. That probably throws or yields a meaningless measurement rather than falling back to the untrimmed name.

The smallest consistent fix is to add values[4] to the same guard and update the comment to mention the font size. An unset font size then follows the same path as the other unset inputs and gets the untrimmed name. I still need to check the code further down to confirm that index 4 really is the font size, and whether any cast assumes more than four entries. Tests should cover three cases: with only index 4 unset, the result equals the name unchanged; with an unset name, the result is still empty; and with all inputs set, trimming still happens.